Several HUD layout and styling spots borrow named constants that have nothing to do with them, apparently because the numbers happen to match. A battle-screen padding reuses the relic tip constant. Button text widths and the camera clearance rectangle reuse a result-row step. A title shadow's alpha comes from a loot flight duration. So retuning an animation timing or a result-row spacing would quietly shift unrelated layout or change a shadow's opacity. I want these spots to stop depending on unrelated tuning values, and what is on screen today should stay exactly the same.

In this file, four places take their numbers from constants whose names describe something else. The visible-roster height takes off RelicTipPadding as the last margin, and the nearby comment names that last term the relic tip. The return-to-field button label narrows its width by ResultRowStep. The clearance rectangle in the camera fitting code subtracts ResultRowStep * uiScale from the safe width. ResultTitle sets its Shadow alpha from LootFlightSeconds, which is a duration being used as a colour channel. None of these have anything to do with the concept the constant names. The link is only numeric, and it breaks as soon as someone tunes the original constant for its real purpose.

My fix is to write the literal values these constants hold today at each of these sites: 20 for the roster margin, 32 for the label and clearance insets, and 0.85 for the shadow alpha. Using the current values means nothing moves and no colour changes. I also thought about adding new, properly named constants, such as a roster margin or a button text inset. But each value is used in only a few unrelated places, and a fresh name for each would add little. The surrounding code already writes sibling numbers inline, like the 60-unit title, the 496 cap, the 16 * uiScale offset and the 128 height term, so literals fit in. I am leaving the real uses of these constants alone, for example wherever ResultRowStep truly means a row step.

The same misuse is spread across other partial files of GameApp. Those include the tavern card, the hero detail panel and the error pill, which lean on WaveClockFont, MarkTilesHeight, ResultRowsTail, NoticeHeight, HintFont and RiftCoinFlightSeconds. They get the same treatment so the whole pass is consistent. ResultTitle still passes ResultRowsTail as its x position in this file, and that probably needs a look as well. Any comment that still names a borrowed constant, such as the one about the LootFlightSeconds floor beside the hero-detail scale, should be reworded so it doesn't mislead.

Edge cases are limited because the arithmetic is unchanged. The roster still clamps to at least PlayerRowHeight. The clearance rectangle still scales by uiScale. A test should pin the roster panel sizeDelta for a given ui height, the return button label width, the clearance rect for a known safe rect and uiScale, and the title shadow alpha of 0.85. It should also check that changing LootFlightSeconds or ResultRowStep leaves those results unchanged.